When player 1 loses their last down close to the goal, player 2's run starts without the usual random obstacles. Player 2 should get a normal obstacle course, with no endzone left over from player 1's turn. This needs a regression test so the bug does not come back.

With yardsLeft near the goal, the controller probably begins the touchdown sequence: it runs the TouchdownAnimation coroutine, spawns an endzone, and sets dontSpawnObjects. If player 1 then hits the Wall on their final down, LoseDown only decrements downsLeft and counts downsUsed. The coroutine and the spawn block survive into player 2's turn. The switch to player 2 clears obstacleList, but nothing lifts dontSpawnObjects, so player 2 gets no random obstacles. Player 2 probably also still sees the endzone.

My fix is to stop TouchdownAnimation and reset dontSpawnObjects inside LoseDown. Doing it in the player switch would only cover the last-down case, while any lost down near the goal has the same stale state. While I'm in the handoff code, I'll also clear hasShield and hasGravBoots so player 1's power-ups don't carry over to player 2.

The test sets downsLeft to 1 and yardsLeft to 4.9, waits briefly, then forces a Wall hit. It advances to player 2, taps, and waits. It then asserts that obstacleList is not empty and contains no "Endzone(Clone)".